Nothing tests the guest lower third on the Locators/Name Keys area. We need to know that a guest typed with a title is sent to air and is still offered after the program restarts. The same test should confirm that the guest "on" button stays disabled until a guest is entered. Today that check sits oddly inside the name-key test.

Separately, the keys tests each build their own league with two rosters and picked teams, and other test classes repeat that setup. The leagues these runs create should no longer pile up in the data folder.

Right now KeysTabsTests has a private Start helper. It creates a league, writes init settings, writes a LAK and a RIV roster of five, starts the client and picks "Lake City Lakeside" and "River City Rivertown". ScoreBugTests does its own team picking after ClientSession.StartNew. The feed tests have their own StartFeed that writes settings and rosters and picks teams. So the same setup is written three times, each slightly different. None of these sessions removes its league folder when it is disposed, so the folders probably build up across runs.

The better move is to make ClientSession.StartNew the one place this happens. It will write both rosters, create two sponsor folders, take a teams flag that picks the visitor and home teams, and take an optional prepare callback. The callback runs after the league files are written and before the client starts. Then the feed test can point its settings at a game file through prepare, and ScoreBugTests can drop its manual picks. I prefer this to making Start in KeysTabsTests public or sharing it some other way. The prepare hook is what the feed test needs, because its settings must be on disk before the client reads them. A fixed helper cannot offer that.

Cleanup goes into Dispose, which will delete the league folder unless KeepLeague is set. Two tests restart on the same league: AddedNameIsSavedAndOfferedAfterARestart and the new guest test. The first session in each must set KeepLeague to true, or the second ClientSession.Start(league) would find nothing. The second session leaves KeepLeague false, so the league is removed once the test is done. Any other test in the project that restarts on a league will need the same flag, which still needs a look.

The new test, SavedGuestGoesOnAirAfterARestart, runs in two sessions. In the first session it:
- asserts that BtnGuestOn is disabled before anything is typed (this moves here from the name test, where it did not belong);
- types "Pat Guest" into CboGuest and "ANALYST" into TbxGuestTitle;
- clicks BtnGuestOn and expects GuestOn("Pat Guest", "ANALYST", "", "", "").

In the second session it picks "Pat Guest" from CboGuest and clicks again. It expects the same call, including the title, without retyping it. That tests two things. Pick only works if the saved guest is actually offered in the list after a restart. The title must come back with the guest, not just the name.

The remaining KeysTabs tests only swap Start(name) for ClientSession.StartNew(name, true). Their bodies stay as they are, since the rosters and team names are identical to what the old helper wrote. The feed tests still need their own rework on top of the shared setup.